The update check should treat a badly formed manifest.json as "no usable update", not fail. Today, if a text field holds a number, object or array, or `sizeBytes` is not a JSON number (for example the string "12345"), reading the manifest throws. A bad file field should be read as empty, so the manifest yields null, and a bad size should read as 0.

The local `Get` helper calls `GetString()` whenever the property exists. `GetString()` returns null only for a JSON null and throws `InvalidOperationException` for any other non-string kind. The size line has the same problem: `TryGetInt64` returns false for a non-integral or out-of-range number, but throws when the element is not a number at all. So the comments above both lines, which promise that a missing or non-string property reads as empty and a missing or non-integer size becomes 0, do not hold. The failure comes from the accessor's contract, not from the parse.

I'll check `ValueKind` before each accessor: `String` before `GetString()`, and `Number` before `TryGetInt64`. With the kind checked, `GetString()` cannot return null, so the null-forgiving operator is correct. A JSON null still reads as "". I prefer this to wrapping the parse in try/catch because the fallback stays next to each field, matching the comments, and a genuinely malformed document is still handled wherever it is handled now.

Tests should pin down four cases: a numeric version gives null, `sizeBytes` as a string gives size 0, `sizeBytes` as 1.5 gives size 0, and a valid manifest still parses unchanged.